The paging handler in Web.Base crashes when the `page` value in the passed-in parameters is not a valid integer, or when `amount` is zero. The listing should not throw on bad input like this. An invalid page should fall back to the default, and a zero page size should give zero pages.

Right now, when `parames["page"]` is present, the handler calls `int.Parse` on it directly. Any non-numeric value, such as a stray string from a rewritten URL, throws a FormatException. I'll switch to `int.TryParse`. That way a bad value just leaves `page` with whatever it already had from the query string or its default, instead of failing the whole request. Wrapping the parse in try/catch would also work, but TryParse is cheaper and clearer. The query-string branch still uses `Convert.ToInt32`, and I'm leaving it alone for now.

The second problem is `pageCount`. It divides `total` by `amount` as doubles. With `amount` at 0, this produces Infinity or NaN, and `Convert.ToInt32` then throws an OverflowException. I'll guard that case so `pageCount` becomes 0. Then the existing `page > pageCount` clamp runs as before. Tests should cover a non-numeric `parames["page"]` and an `amount` of 0, and neither should throw.